In the SpeedERD diagram toolbar, the zoom combo box is broken. Instead of zoom levels it offers a list of font names such as "IM Hyemin", "NanumBarunGothic" and "Regular 12", and it starts on "Regular 12". A user cannot pick a sensible scale from it. The combo should offer numeric zoom factors and default to 1 (100%). The align-top and align-right toolbar buttons are also swapped: clicking "align top" aligns to the right edge, and the reverse. Each button should perform the action its icon and tooltip describe.

Right now the designer code sets up `scaleCombo` with a list of font family names and an `EditValue` of "Regular 12". These items look like a font picker's list that ended up on the scale control. Whatever reads `scaleCombo` to set the diagram zoom probably expects a number. A string like "나눔고딕 Bold" can't be parsed as one, so picking an entry either does nothing or fails. The fix that matches the control's purpose is to fill it with zoom factors, 0.1, 0.25, 0.5, 0.75, 1, 1.25, 1.5 and 2, and to default it to "1".

The editor uses `HideTextEditor`, so users can only choose from the list. That means the list is the full set of reachable scales. I keep the existing size and other properties, and I keep the values as strings like the current items. I still need to check that the handler behind scaleCombo's value change parses these strings in an invariant way, because "0.25" could misparse under a locale that uses a comma decimal separator. Font selection, if it exists anywhere, should read from its own source. `LanguageSupporter.fonts` now takes the system default font family, so this combo does not need to carry font names.

The alignment bug is a plain wiring swap. `SimpleButtonAlignTop.Click` is bound to `this.AlignRight`, and `SimpleButtonAlignRight.Click` is bound to `this.AlignTop`. I rebind each button to its matching method. I leave the handlers themselves alone, since they are probably correct and the keyboard shortcuts in the tooltips presumably call them directly. The other alignment buttons in the same block need a quick look for the same kind of mistake.

I also drop the `using DevExpress.Utils.Drawing` and `using comm` directives, which look unused here. This only holds if nothing else in the file relies on types from those namespaces, so I'll confirm the file still compiles. Related forms in YellowUI have similar handler mix-ups. One example is a close button wired to `MinimizeWindow` while the minimize button is wired to `CloseForm`. Those are being corrected alongside this.

For a test, I would pin down two things. First, a freshly constructed toolbar shows "1" as the scale, and every item in `scaleCombo` parses to a positive number. Second, raising Click on `SimpleButtonAlignTop` invokes top alignment on the selected entities, and raising Click on `SimpleButtonAlignRight` invokes right alignment. I would check this by the resulting entity coordinates rather than by the handler names.